The xUnit test methods across the suite carry numbered prefixes such as Job22_BodyHit and Job23_HeadHit. These encode a job numbering that means nothing to readers, and they clutter test names and runner output. Each test should be named only for the behaviour it checks.

The hit tests are named Job22_BodyHit, Job23_HeadHit and Job24_OtherHit. The other test classes follow the same scheme, from Job01 in the menu tests through Job32 in the ads tests. The prefix only records some ordering that probably came from a task list. It does not control execution order in xUnit, and the descriptive half of each name already says what the test covers. So I drop the prefix and keep the descriptive part, which gives BodyHit, HeadHit and OtherHit here.

This has to be done consistently across every test class, or a half-numbered suite is worse than either choice. That means the menu, level, soldier, scenery and ads tests all get the same rename. Before renaming I need to check that no two methods within a class collide. I also need to check that nothing refers to the old names, for example a filter in a run script or CI configuration. That still needs a look. Test bodies stay untouched, so the behaviour they pin down does not change.